The 牛熊证查询 window (menu 030002) opens empty: it can be created and shown as an MDI child, but it has no content. Users need to query CBBCs the same way they query warrants. That means choosing an underlying stock or index, running the query, and getting that underlying's bull and bear contracts. Warrants must not appear in the results.

Today QueryCBBCFrom is a bare Form that only sets its title and hides its icon. QueryDerivativesStockFrom already does the whole job for warrants. It loads underlyings with GetStocksList(false), and it builds a warrant-table condition fixed to WarrantsSort 3 and a goods filter fixed to Sort 7. CBBCs differ only in those values: warrant kind 1, and goods of Sort 18 or 19 for bull and bear. So I would rather not copy the form. I make QueryCBBCFrom inherit from QueryDerivativesStockFrom and pass a mode flag through a protected constructor, while the public parameterless constructor keeps warrant behaviour. The mode then drives the GetStocksList argument, the WarrantsSort value and the Sort clause, which ORs 18 and 19.

The test opens the form through DataOperateManager.OpenQueryCBBC and checks the title. It first sets WarrantsSort to "1" on every cached warrant row except goods code 12345, so that those rows look like CBBCs. Then it checks that the underlying combo lists 81 00001 and 81 HSI. Selecting HSI and clicking btnQueryStock should fill reqQuotes with exactly 81 67890 and 81 68001, one bull and one bear, and the warrant with code 12345 should not be there.